Without an internet connection the main window fails partway through loading: the language-setting code throws once the third tab has been taken off the tab control, so the form never finishes opening. Printed reports also show "Data wydruku:" / "Print date:" where the investor label belongs, while the print-date caption stays unset. Both should work correctly, with and without a network.

The language routine updates the tab captions by index, guarded by each page's Enabled flag. The comment there already warns that Item(2) throws unless TabControl1 holds at least three pages. Form1_Load removes TabPage3 when there is no internet, so on an offline machine the collection has only two entries and the lookup fails. I'll refer to TabPage3 by its field instead of its position. The field still exists after the page leaves the collection, so setting its Text is harmless, and if it is added back it already carries the right caption. I'm not adding a page-count check, because that would let the caption go stale. Items 0 and 1 stay indexed, since those pages are never removed. In the string table, the two "Data wydruku"/"Print date" assignments overwrite wydruk_inwestor, wiping out "INWESTOR". They belong in wydruk_dataw.

A test should construct Form1 in the no-internet case and let Form1_Load run to the end. It should then check that the status label reads "no internet", that the port combo is populated, that the speed combo shows "57600", and that TabControl1 no longer contains TabPage3. A check that wydruk_inwestor keeps "INWESTOR" and that wydruk_dataw is filled would pin down the label fix.